The fertiliser controller code is carrying noise that makes the dose and calibration logic harder to read and review. The real dose for each product coalesces a calibration value with itself. The turns calculation copies the entered quantity into a throwaway local first. The polygon lookup aliases the KD-tree field into a local used only once. Similar clutter, such as unused out-variables and unused locals, exists in related controller services. I want this tidied so the formulas read plainly and compiler and analyser warnings go away. Behaviour must not change: doses, errors, turns and polygon lookup must give the same results.

The real dose for product one is rotations per minute times the product-one calibration times 10000, divided by speed in m/s times total width times 60. Product two uses the same formula. In both, the calibration is written as `CalibracaoProdutoUm ?? CalibracaoProdutoUm`, and likewise for `CalibracaoProdutoDois`. A value coalesced with itself is just that value. When it is null, the fallback is the same null. So the operator does nothing, and a reader is left looking for a default that isn't there.

The same kind of noise shows up elsewhere in the file. Before computing `voltas`, the turns method copies `peso` into `soma` and never uses `soma` again. The polygon search checks `PolygonosListKdTree` for null, then copies it into a local `KdTree` only to call `NearestNeighbours` on it once. Neither local carries any meaning. I plan to drop all of these and write the expressions directly against the original values.

I am choosing plain removal over rewriting these to make null handling explicit, for example with a default calibration or an early return. Doing that would change behaviour. The comment by the turns calculation says a null or zero calibration sends nothing, and that outcome comes from the lifted nullable division. Adding a fallback value would silently start sending commands. So the nullable arithmetic stays as it is, and the type of each expression stays the same, because a nullable coalesced with a nullable is still nullable. The KD-tree alias was taken after the null check, so reading the field directly at the point of use keeps the same ordering. The known limitation stays too: only the five nearest polygons, measured in UTM metres, are tested.

Some edge cases need care. With a null calibration, the dose expressions still yield null, just as before. The zero-speed guard around the dose computation is untouched, so the divisor is protected exactly as it was. A theoretical dose of zero still feeds the error percentage the same way. Since this is purely cosmetic, none of that should move.

The related controller services have the same clutter, and I want to clean them in the same pass. The ISO-bus service has the same self-coalescing calibration in its real-dose formula. Several `TryGetValue` calls bind warning out-variables that are never read, and these can become discards. The motor-command sends assign their results to `resp` or `aviso2` without using them. The tank-capacity check in the base service declares `capacidadeTanque` early, and its if-body is misleadingly unindented. The other controller variants probably have similar spots, and I still need to look through them for any I miss.

A test should fix the numbers the comments already give. For the real dose, 14.4 rpm with calibration 0.5 at 2 m/s and 3 m should give 200. A real dose of 210 against 200 theoretical should give an error of +5. For turns, 10 with calibration 0.5 should give 20. With a null calibration, the turns result should be null and nothing should be sent. For the polygon lookup, a test should confirm that a containing polygon among the five nearest is still found. These checks should pass identically before and after the cleanup.